Three things in the graph viewer's graph window misbehave. Choosing Print and pressing OK in the print dialog prints nothing. Saving the data to a text file is wrong once the data has more rows than one sheet can hold: later chunks repeat the first rows, the sizing can fail outright, and the file gets runs of null characters at the end. Hovering over a plotted point also gives no useful tooltip. Printing should print after OK. Saved files should hold each record exactly once with no padding. The hover tooltip should show the curve's legend name, the point's time and its value.

The print handler builds a PrintDialog, attaches the control's PrintDocument and calls ShowDialog. It then drops the result. Only the user's choice of printer is recorded, and nothing is sent to it. I will check for DialogResult.OK and then call PrintDocument.Print() on the same document, so that Cancel still does nothing.

SaveToText writes in chunks sized by Constances.EXCEL_SHEET_MAX_ROW_COUNT and estimates 100 characters per line for the buffer. The per-chunk size comes from m_DataList.Count % n. That has no meaning as "rows left", and it throws when n is 0 on the first pass. The copy loop also indexes m_DataList[j] from zero every time, so every chunk rewrites the opening rows. I will compute the rows left as Count − n·MAX, cap that at MAX, and offset every read by n·MAX. The buffer is allocated at the estimated size and is usually only partly filled, so writing chArr whole puts null characters in the file. Writing new string(chArr).TrimEnd('\0') writes only the filled part. I could track the fill length and write a slice instead, but trimming is simpler, and text lines hold no nulls anyway.

Edge cases: a row count that is an exact multiple of MAX, the last partial chunk, and data smaller than one chunk, which still takes the else branch. The progress counter keeps advancing across chunks as before. A test should save more than MAX records and check that each one appears once, in order, and that the file holds no null characters.

For the tooltip I will add a handler with the ZedGraph PointValueEvent signature. It looks up the curve's position in pane.CurveList to pick the name from m_strLegend. It formats X with DateTime.FromOADate and the control's PointDateFormat, and formats Y to m_MainForm.DataHeaderInfo.Ch1_Dot decimals. The handler has to be subscribed, and point values have to be turned on for the control; I still need to check where that wiring belongs. It assumes m_strLegend lines up with the order of CurveList. A test could call the handler on a known point and check the three lines it returns.